The private field that tracks which data sources currently have our PropertyChanged handler attached is spelled `_currentlyRegistred`, missing an "e". It is a small thing, but it makes the code harder to search, reads as careless, and makes reviewers stumble. This is the bookkeeping that decides which handlers get detached and attached when the collection is swapped or changes, so it should be easy to find. I'd like the field spelled correctly everywhere it is used, with no change in behaviour.

The field is a private readonly `IList<DataSource>`, initialised as a `List<DataSource>` with capacity 5. It mirrors the items of the currently assigned collection. When a new collection is assigned, the list is cleared and every item of the new collection is added while its PropertyChanged is hooked to `OnDataReadyNotifierItemMonitor`. In the collection-changed handler, the code first walks the list and removes and unhooks any source the sender no longer contains. It advances the index only when nothing was removed. It then adds and hooks any source in the sender that is not yet in the list. The only problem is the misspelled name, so a pure rename is the whole job.

I'm keeping this to a rename of the private field in this class. I won't touch the loop logic, the manual index handling, or the capacity comment. Mixing a behavioural refactor into a spelling fix would make the change harder to review, and the existing remove-while-iterating pattern works. Because the field is private, no other class can reference it. The rename covers the declaration, the `Clear` call, the add in the new-collection loop, and the indexer, `Count`, `Remove`, `Contains` and `Add` uses in the change handler. Reflection or serialization by field name would be the only outside dependency. That seems unlikely for a private list of handlers, but a quick search for the old string across the project is cheap and worth doing.

No new tests are strictly needed. The compiler catches any missed reference, and behaviour is unchanged. If tests already cover hooking and unhooking on collection replacement and on item removal, they should keep passing as they are.